The shop settings forms still import the old settings, export and data namespaces, even though the shop's settings classes are now meant to come from the registry helpers. The forms need to build against the new location, and every reference to the delivery model and the web-service settings must resolve to the intended type.

This form's using block still pulls in bralaVik.Data, the bralaVik.Ustawienia namespaces (Programy, Handel, Wysylka), the Firebird and MS export namespaces, emoContext and bralaVik.Helpers.Messages. The settings classes, such as the licence and web-service settings backed by HelpersRejestry, now sit in bralaVik.Rejestry.Helpers, which the file already imports. The old imports are therefore probably stale. The form also needs bralaVik.Helpers.New. Once both the registry helpers and the other imports are in scope, the short names Webserwis and Delivery are likely ambiguous. Delivery probably names both the project's model type and a per-marketplace settings class in the registry helpers.

I could qualify every use in the form body, but two aliases fix the resolution in one place and keep the body unchanged. So I point Delivery at wapro2sklep.model.Delivery and Webserwis at bralaVik.Rejestry.Helpers.Webserwis. The sibling form in the same namespace has the same clash, so it gets the same aliases, and its unused CRM, web and NW imports go too. Other forms probably need the same look. The test is that the project builds, and that the form loads and saves web-service settings and delivery data through the intended types.